On Mono, closing a child window inside the main MDI host throws instead of removing that window's tab, because the form's close handler can no longer reach its host. Closing a window should remove its tab cleanly. Activating a window should still select its tab, and choosing a tab should still bring its window forward.

GarlariaFormBase wires FormClosed and Activated in its constructor. Both handlers cast ParentForm to MainHost and then call DeleteTabPages or SelectTabPages with windowId. MainHost.ShowForm attaches each window by setting MdiParent and then calling Show. Under Mono, by the time FormClosed runs, the child has already been detached from its parent control. ParentForm follows the control parent chain, so it is probably null at that point, and the cast or the call throws. The form's MdiParent property is a separate reference that ShowForm set explicitly, and it probably still points at the host during close.

I'll switch both handlers to read MdiParent. It is the relationship ShowForm actually establishes, so Activated stays consistent with FormClosed. I'll also update the constructor comment so it says why MdiParent is used. The form still only works when hosted by a MainHost.

A test should open two Backup windows and check that their tabs read "バックアップ" and "バックアップ(2)". It should check that selecting a tab activates its window. Then it should close the first window and confirm that only the "(2)" tab remains, with no exception.